The doc comment on GetBeamCompDisp says its deflection arguments run in the reverse of GetBeamNonCompDisp's ordering. In fact both calls order each group right, center, left. Callers who trust the comment could map values wrongly. The comment should state the shared ordering.

The summary on GetBeamCompDisp says its arguments run right, center, left within each group, and that this is the reverse of GetBeamNonCompDisp's convention. The signature itself gives pdInitialRight, pdInitialCenter, pdInitialLeft and so on through the net-total group. The non-composite call orders its dead, live and net-total groups the same way, so the "reverse" claim is wrong. A reader who believes it might flip the non-composite values when porting code between the two calls. Only the comment changes. The parameter order is part of the declared interface and stays as it is. I keep the advice to map by name, because right-before-left is still easy to get wrong.

A test should pin the parameter names of both methods in order, so the comment and the declarations cannot drift apart again. The steel design test does this by joining the parameter names from reflection.